The IS 800 WSD steel design code in this file no longer builds against the current shared design library and common member-design definitions. The slenderness classification values it switches on have been renamed to one consistent naming scheme used across the IS 800 codes. `MemberDesignInputStructs` is now a container type rather than a namespace, so the plain using directive for it fails. The critical web and flange section class (1 to 4) reported for a member must come out exactly as before: plastic, compact, semi-compact and slender. This matters so WSD design results keep matching the LSD path and previous output.

Right now the WSD slenderness code reads `esClassification[critical]` for the critical index and switches on `ESlendernessClassification.Plastic`, `Compact`, `Semicompact` and `Slender`. It maps these to `WebSectionClass` 1 to 4 and, in a second switch, to `FlangeSectionClass` 1 to 4. Any other value leaves the field untouched, which the comment says is zero after construction. The enum now uses the `ClassPlastic`, `ClassCompact`, `ClassSemiCompact` and `ClassSlender` members, the same names the LSD code is moving to. So these case labels no longer compile. The file also imports `Bentley.SProStaad.SteelDesign.Common.MemberDesignInputStructs` as a namespace, but that is now a type, so the import has to become `using static` for its nested structs to resolve.

I'll rename the case labels one for one and keep the numbering and the default fall-through exactly as they are. I don't want a translation table or cast on the underlying integer values. Renaming labels keeps the mapping explicit and doesn't depend on the enum's ordinal order, which may differ from 1 to 4. Switching the import to `using static` is the least intrusive fix. The other choice is qualifying every struct use, which would touch many more lines for no gain. Other files in the set make the same moves for `DesignModeTypes`, `SectionTypes` and `EShape`. The remaining files in the WSD and LSD folders probably still need a look for leftover old names.

A test should take a member whose critical element is each class in turn and check that the web and flange section classes come out as 1, 2, 3 and 4. It should also confirm that a value outside the four leaves the field at zero.